Saving a potential client takes an extra database round trip that does nothing. After the insert returns the new id, the code sends that same value back to the server just to read it again. The save should be simpler, while still producing the same id for the later vehicle and quote steps.

Right now the insert command runs through ExecuteScalar, and its result is cast to int and stored in id_cliente_pot. Then a second SqlCommand, "SELECT @id_cliente_pot", runs on the same connection and transaction. Its parameter is that same variable, so its reader just hands back the value already held and writes it into id_cliente_pot again. This is a pointless round trip, and it also opens a reader that has to be closed before the delete on veicoli_posseduti can run. I'll keep the single ExecuteScalar assignment and drop the echo command and its reader. The comment about getting the new id stays above that call.

The cast to int still depends on the insert statement returning the new id as an int. That is probably an OUTPUT or SCOPE_IDENTITY clause, and I'll check it. A test should confirm that a new client gets its id, and that veicoli_posseduti is cleared for that id within the transaction.